The 盲审论文成绩录入 page (ThesisScorePage, under menu ma=15) has no test coverage in the graduation-2 suite, so nothing shows that it still does its job. An administrator must be able to find a blind-review paper by student number or paper number and see the student, paper and reviewing unit. Saving should record the score and the 答辩 opinion, and should flag the paper for a second review when that is asked for. It should also update the student's blind-review result that 盲审结果录入 shows. A score that is not a number must be refused with a clear message.

The page lists blind-review papers in a grid called dgData. Each row has a score box (txtcj), an opinion dropdown (drpdbjl), a second-review checkbox (chkecss) and a save link button (lnkSave). A search box, txtSearchInfo, with the cmdQuery image button filters the grid. I want to pin down this behaviour from the outside, through the same Browser harness the rest of Graduation2Tests uses. The page's code-behind probably still imports Nsoft.Common.Util even though it no longer needs it, so I drop that import as part of the same piece of work.

For fixture data, I insert one reviewing unit in xk_wsdwjbxx, one student in xj, a registered paper in xw_xwlwmsdjb, its assignment in db_xswsjlb with wcbj '0', and a db_msxsxx row with a null msjg. The G2CJ prefix and the 2096 date keep these rows apart from other tests in the shared "site" collection. The test should first check that the left menu for ma=15 links to the page. Otherwise a working page that nobody can reach would still pass.

The search has to work both ways the summary promises. Searching by paper number G2CJ01-1 should give a row that shows the index, student number, name, paper number and unit name in order. Searching later by student number G2CJ01 should bring back the same paper with its saved values. That second search also checks the round trip: value="58" in the score box and 不同意答辩 selected.

Validation comes next. Posting "良" as the score and pressing save must return "请输入正确的成绩数值!". To target the right link button inside a grid row, I reuse the existing Button helper. For the dropdown's own autopostback I take the control name from the page with a regex on dgData$ctlNN$drpdbjl. I do this instead of hard-coding a row index, because the ctl numbering is generated by the grid.

The most interesting rule is the interaction between opinion and second review. Choosing 不同意答辩 (value 0) should postback and tick chkecss by itself. Saving then has to leave the student's blind-review result at 未返回 (value 2), because a second review is still pending. I read that result through BlindReviewEntryPage: category CategoryRadio3, the student number, then the Image2 query button. That way I check what another screen actually shows, not a database column, which keeps the test tied to user-visible behaviour. After that, saving 85 with 通过 (value 1) should turn the same result into 通过. This shows that a later save overwrites the earlier outcome and is not ignored once a second review has been flagged.

Apart from the test, the class summary that lists the pages graduation-2 covers needs 盲审论文成绩录入(ThesisScorePage) added, so the coverage list stays honest. The test has to pin down five things: the menu link, the search by either key, the refusal of a non-numeric score, the auto-flag for a second review along with the resulting 未返回, and that the result later becomes 通过 when the opinion changes.